The AS device address options still describe each address range's data width with the old size enumeration from the DranoVel address namespace (Bit, Word, and so on). The rest of the address option code is moving to the shared size unit in the DIAStudio address namespace, whose members are named X, W, D, L and Q. This AS file needs to follow so that its address infos agree on the size type with the other device options and the register-range parsing. The bit/word meaning of every range must stay exactly as it is now.

Right now the AS options class builds a series of address info objects for X, Y, M, D and the other device ranges, plus their alias entries. Each one sets SizeUnit to either SizeUnit.Word or SizeUnit.Bit. With the current usings, that name comes from PelreLin.DranoVel.Programming.Address. Several related files are switching to PelreLin.DIAStudio.Programming.Address.SizeUnit. The VFD address options now use X/W/D. The DDF register parsing now maps Type.BIT to X, WORD to W, DWORD to D, LWORD to L and Qword to Q. If this file keeps the old enum, its values and theirs are different types. So the AS options need to move too, probably because the SizeUnit property on the address info type itself changes type.

The change is a rename with a fixed mapping. Word becomes W and Bit becomes X. No range changes width. I go through every initializer and keep the original choice. The word-sized ranges stay W, including the X/Y word views with CanForceOnAndOff true, their aliases, the auto-assigned ranges, and the non-monitorable internal ones. The bit ranges with CanSetOnAndOff stay X. This file uses no Dword, Lword or Qword, so only the two mappings are needed.

The harder part is name resolution. The file already has a using for PelreLin.DranoVel.Programming.Address and needs to keep it for the address info types. If I just add a second namespace using, the simple name SizeUnit becomes ambiguous when both namespaces still define that type. The VFD files add a plain namespace using, and that works there only if the old enum no longer clashes. I don't want this file to depend on that. So I add an alias directive at the top: using SizeUnit = PelreLin.DIAStudio.Programming.Address.SizeUnit. The DDF parsing file takes the same approach. In C# an alias takes precedence over a type imported by a namespace using, so every SizeUnit.W and SizeUnit.X here binds to the new enum. I also considered writing the fully qualified name at each site, as some lines in the parsing file do. I didn't, because it's noisy across this many initializers.

There is also a naming clash to check: the object initializers set a property called SizeUnit. Inside an initializer the left side binds to the member and the right side is resolved as an expression, so SizeUnit.W refers to the type alias. The existing code already depends on this "Color Color" pattern, and it keeps working with an alias.

Beyond this file, other device option classes probably still use the old names and need the same treatment. Anything that compares or switches on SizeUnit values, such as width calculations, serialization of address tables, or EIP/OPC UA export, should be checked to confirm it uses the new enum. If anything persists the enum by name, the change from "Word" to "W" could break stored project files. That needs a look before assuming the two enums are interchangeable by ordinal.

A test should build the AS address options and assert the size unit of each range: W for the word ranges and their aliases, X for the bit ranges. It should also check that alias entries such as the ones tied to XAddressInfo and YAddressInfo report the same unit as their targets. A compile of the whole solution will catch any leftover ambiguous SizeUnit reference.